In strict mode, the Slice configuration check lets DAS modules with different PostTriggerSeconds pass. It only logs a message that claims it is normalizing to the first module, but it changes nothing. Recording length is then computed from module 0 alone. Strict mode should reject such a setup with an ArgumentException that names PostTriggerSeconds, the same way it rejects other mismatched settings.

At present, VerifyConfig checks whether the modules' PostTriggerSeconds hold more than one distinct value. If they do and DoStrictCheck is set, it only calls APILogger.Log with the text "more than one posttriggersecond, normalizing to first one." No normalizing happens on that branch. Only the lenient branch brings the values into line with module 0. SecsToRecord is then built from module 0's pre- and post-trigger times. The comment there treats module 0 as standing for all modules, on the grounds that the earlier checks guarantee shared values or throw. That holds for sample rate and pre-trigger time, but a strict caller can still reach it with unequal post-trigger times, so the sample count may be wrong for the other modules.

I'll make the strict branch throw an ArgumentException with the message "Slice.VerifyConfig: DAS modules have more than one unique PostTriggerSeconds". That matches how strict mode treats the other mismatches. I'm throwing rather than quietly normalizing because strict callers asked to be told about a bad setup instead of having it changed for them. Lenient mode stays as it is. I'll also update the nearby comments so they match. A test should set module 1's PostTriggerSeconds to a different value, call SetConfiguration in strict mode, and expect an ArgumentException whose message contains "PostTriggerSeconds".